MultiplayerConnector has small readability problems. ReceiveStartGame starts the multi-device tournament with the bare literal 3, so a reader cannot tell which mode is meant. StringToVector splits its input in a roundabout way. This is part of a wider cleanup to make game-mode and state calls self-describing without changing behaviour.

StringToVector splits on char.Parse(","), which parses a one-character string just to get the comma character. A char literal does the same thing more directly. Parsing with CultureInfo.InvariantCulture and the three-component Vector3 construction stay as they are, so an input with fewer than three parts fails the same way it does now.

ReceiveStartGame calls SetNextGameTournament(3). I want the intent visible, so I'll pass (int)GameMode.MultiDevice instead. I'm assuming MultiDevice maps to 3, and I still need to check the enum to confirm the value is unchanged. I keep the int cast because SetNextGameTournament probably still takes an int here. Other call sites, such as SetCurrentGameMode and UpdateGameState, appear to accept the enum directly now. A test should check that a "x,y,z" string still parses to the same Vector3, and that receiving a start-game event still selects the multi-device tournament.